The character controlled by the on-screen joystick does not face the direction the stick points. After a drag it turns only part of the way, so a held stick takes many drag events to reach its heading, or may never get there. One drag event should turn the character fully to the stick's heading.

In both steering branches of the drag handling, the code first sets Root.transform.rotation to the computed heading rotasi. It then overwrites direction.rotation with Quaternion.Lerp(startRotation, rotasi, 0.08f). The comment there says direction is Root's own transform, so that second write undoes the first. The body ends up only 8% of the way from startRotation toward the target. That is why the tests currently expect 2.4 degrees after one drag toward a 30-degree heading, and why they need a 200-event Drag helper. startRotation probably does not follow the current facing, so the result depends on a stale anchor and not on where the body actually is.

I will keep the lerp call and make it start from direction.rotation in both branches. Because Root was just set to rotasi, the lerp runs from rotasi to rotasi and the turn applies at once. I could delete the lerp instead, but this keeps both branches alike. The tests should drop the Drag helper and the 2.4 assertion. Single OnDrag calls should then produce the exact headings, including the Povorot = false path, which uses PointRotation.